The AI modules produce performance entries, but the game side has no way to hear about them. Today Diagnostics only carries log messages, so timing data the AI reports is lost. The game should expose a way for the AI to hand over its performance entries, and for game-side code, such as a profiling display, to subscribe to them.

Diagnostics today is the static hub that game code and the AI already go through. Log messages arrive through LogInternal, which builds a LogMessage and passes it to Write, and MessageLogged is the event listeners attach to. There is no equivalent path for a Cyrotor.AI.Common.IO.PrismPerformanceEntry, so whatever the AI measures has no route to the game. The AI-side controllers are also being reworked to bring Diagnostics in with a static using, which makes Diagnostics the natural place for a relay entry point.

I plan to mirror the logging pattern. I'll add a public static event whose delegate takes the entry, plus a PrismMessageSendInternal method that the AI calls. I'm not routing entries through Write or LogMessage, because they are structured data, not log text, and the log pipeline shouldn't format them. If nobody is subscribed, the method must do nothing, hence the null check before raising. The check reads the static field twice, so in principle a subscriber could detach between the check and the call. A test should confirm that a subscriber receives the exact entry passed in, and that a call with no subscribers does not throw. Which AI code actually calls this relay still needs a look.